The 200-line program limit is written as a bare literal 200 in dozens of places: the grid view's row clamps, the run engine's start/end clamping, text file load/save, the fallback program and the view model's index checks and padding. These copies are easy to miss, and nothing ties them together, so changing or reasoning about the limit means hunting down every one of them. The limit should be expressed once, as part of the program definition, and every place that bounds line counts or indexes should use it. Behaviour must stay exactly the same.

Today the grid view hard-codes 200 at each row-count decision. VisibleLineLimit is the smaller of the row count and 200. EnsureGridRowCountAtLeast and SetGridRowCountExact clamp the wanted count to MinGridLines..200. ComputeDesiredRowCountMin and its sibling clamp the same way. The add-row path grows by one but caps at 200. The MinGridLines doc comment says the upper bound is "the literal 200 used beside it", which admits the duplication. The run engine, ProgramTextFileIo and ProgramViewModel repeat the number the same way: as Math.Clamp bounds, as array sizes for blank and padded lines, and as unsigned index compares.

I want a single named maximum on ProgramDefinition, since the limit belongs to the program model that every layer already references. I considered a private constant in the view next to MinGridLines and InitialGridLines, which the code's own style suggests. I rejected it because the engine, the file I/O and the view model need the same value, and a per-file constant would just move the duplication around. I'm leaving MinGridLines and InitialGridLines alone: they are view concerns and not the program's capacity. The MinGridLines comment should now point at ProgramDefinition.MaxLines. The VisibleLineLimit summary still says "capped at 200". I could reword it, but the number remains correct.

One edge case is the view model's unsigned compare. `(uint)index0 >= 200u` becomes a compare against an int constant. C# then converts the constant to uint, so a negative index cast to uint stays a huge value and is still rejected. The behaviour holds, but I'll double-check it. Everything else is a textual swap, so all clamps, array lengths and loop bounds stay identical as long as the constant equals 200. The comments that cite 200, such as "clamped to 1..200" and the StartNo 250 example, remain accurate. While I'm in the drag-drop handler I'll fold the unused rawDropRow temporary straight into toRow, which changes nothing.

A test should pin the constant's value at 200. It should also check that file load caps data slots at that count, that save writes exactly that many lines, and that ValidateProgram and the run loop clamp StartNo/EndNo of 250 and 0 to the range 1..MaxLines. SetLine* and MoveLine should ignore index -1 and index MaxLines. On the grid side, growing rows by one stops at MaxLines. Further files change too, so I still need a search for any remaining bare 200 that means line capacity.